The lesson scene scripts are out of step with the shared pieces they rely on. The button-state type they alias no longer sits inside the lesson text data, and the show-character calls use mismatched argument names. The scenes should build again and show the character on each section click as they do now.

This script aliases BtnState as PhysicsTextData.BtnState. Its Introduce, Concept and App handlers call DOShowCharacter with a named argument, orient: false. The other lesson scripts pass other names (maintainTime, openDoMove, cb, delay), so the shared helper's flag is probably now called isKill, and those old names no longer bind. BtnState now lives directly in DRASALOR.App, so the alias has to point there. I keep the named argument rather than switching to a positional false. Another script passes scale as well, so a bare bool could land on the wrong parameter and would also hide what the flag means.

The App handler chains .OnComplete directly on the returned tween to open OperatePanel. Other scripts guard that call with ?., so whether the helper can return null here still needs a look. A check should confirm the scene compiles, that Introduce and Concept show the character with the kill flag off, and that App opens OperatePanel only after the tween completes.